The sprite library code, and the scripts that use it, are hard to read. Singleton access is spelled out through the generic base type, for example SingletonMono<SpriteLibrary>.Instance, and type names are fully qualified where the short form would do. I want these tidied to the plain idiomatic form so the code reads cleanly, with no change in behaviour.

SpriteLibrary derives from SingletonMono<SpriteLibrary>. Inside it, the category switch reaches the sprite arrays through SingletonMono<SpriteLibrary>.Instance, even though plain Instance resolves to the same inherited static. The answer-building method declares its list as System.Collections.Generic.List<UnityEngine.Sprite>, while the answerList declaration two lines above already writes List<Sprite>, so those namespaces are clearly in scope. Both are noise. I'll shorten them to Instance and List<Sprite>. Because each short name binds to the same member or type, the compiled code stays the same.

The same long-form pattern appears in other scripts, so I'll clean them in the same pass for consistency. ProfileInterface, BuilderManager and GuessManager go to SpriteLibrary.Instance, ChooseScene.Instance, BrickSpawner.Instance and similar. In BuilderManager the call goes through SingletonMonoManager<BrickManager>, so before I shorten it I need to check that BrickManager actually inherits from that base. I'll also rename unclear locals such as t, tm, lego and _time. Since this is a pure refactor, I don't need a new test. Compiling plus the existing play-through behaviour should be enough to confirm nothing shifted.